Clean up throwaway locals in the OCR timer's error handling and in the Magic Folders delete handler. They add noise without changing anything. The logged and displayed OCR failure messages must read exactly as they do today.

In both OCR catch blocks, the code copies exc.Message into a local w. It then builds the LogMessage text from w plus exc.Message, so the variable only restates the exception message. In the Magic Folders grid delete handler, a folderName value is read from the colFolder cell and never used afterwards, which probably also draws an unused-variable warning. None of these locals affect behaviour, so I can drop them without touching control flow or the confirmation dialog.

I inline exc.Message where w was used rather than rewording the log line. That keeps this a pure cleanup with byte-identical output. Whether the message should really appear twice in the log is a separate decision that deserves its own change. The AddToolstrip calls stay as they are. A test should pin down that a thrown OCR exception still produces the same "OCR Error : " log string and the same toolstrip text as before.